The main form's participant list has two problems. First, the Delete key removes a participant even when the configured area code is a team code and not a terminal's. The right-click menu offers no delete in that case, so the key should do nothing there too. Second, if the data fails to load in the background (for example, a master file that cannot be read), nothing tells the user. The list and buttons are left in an unclear state. In that case the user should see an error message, the list should stay empty, and only 終了 should be usable.

Right now TaishoushaListGrid_KeyDown acts on Delete whenever there is a current cell with a non-negative row index. It never checks the kind of area ID, so the key path is looser than the context menu. I'll add the same test the menu relies on, TeamID.GetIDType(SettingDataSet.AreaID) == TeamIDType.Terminal, to the key condition. On a team code the key then does nothing and shows no confirmation. A test can set AreaID to a team code such as "1310101" and press Delete. It should see no messages, and after restoring the area both rows should still be there.

backgroundWorker1_RunWorkerCompleted hides the status strip and then goes straight on to build taishoushaView from JissekiDataSet, ignoring e.Error. When the load throws, that binding is built on data that never loaded. The buttons were turned off by EnableButtons(false) before the worker started. So I'll check e.Error first, reset the cursor, enable only CloseButton, show the error text through MsgBox.ShowError, and return before any binding. That way DataSource stays null and the other buttons stay off. The alternative is to bind an empty view and enable everything. That would let the user add or edit rows on top of a failed load, so leaving the form closeable but inert is better. The comment next to EnableButtons(false) should also say the buttons come back on only when the load succeeds. A test can hide ItemMaster.csv and clear MasterDataSet.Master. It should then expect one message starting with "データの読み込み中にエラーが発生しました。", a null DataSource, a disabled add button and an enabled close button.